After a PvP raid against a practice bot, the player's own monsters can come back changed. The bot's defenders borrow the player's defender objects, and their level, ownership and health can end up saved as the player's. This happens on a normal raid finish and also when the app is quit mid-raid and restarted. The player's collection must stay exactly as it was before the raid.

A remote dungeon's state is applied through Defender.SetRemoteState. It sets m_lockState, clamps m_level between 1 and MaxLevel, and resets m_health to MaxHealth on the same Defender instance the player owns. SaveProfile writes whatever those fields hold into KeyValueStorage under m_profileKey. So any save that runs while a bot's imp is standing in, such as a level-2 imp, overwrites the player's real imp. That could be a periodic save, a save on app quit, or a save triggered during the raid. Restoring on LoadProfile alone is not enough, because the bad data is already on disk by then.

I'll add an m_isRemote flag. SetRemoteState sets it, LoadProfile clears it, and SaveProfile returns early while it is set. This is simpler than snapshotting and restoring fields, and it also covers the quit case, where LoadProfile never runs before the process ends. I probably still need to check that every path out of a raid calls LoadProfile. The test adopts a dragon and an imp and records id, ownership, level and health for every defender. It runs a raid to the end and compares, then runs a second raid, restarts mid-raid, and compares again.